The test host that drives the game in-process has two gaps. First, when it reloads the game it resets much of the static state, but the record of which load phases of the lazy behaviours have already fired survives. A second run in the same process therefore thinks those phases already happened, which differs from a fresh launch. Second, the description of what the player sees only covers the front panel. It ignores toast messages, so a scripted check cannot confirm that a toast appeared, or what it said, when no panel is open. Both should behave as they would for a real player on a new launch.

The reload routine in HostScene already clears static leftovers. It resets Events, tells Panel about the reload, puts LazyMonoBehaviour.initPhase back to NONE, and zeroes TimeSync.DEBUG_OFFSET. LazyMonoBehaviour also keeps a static _orderMap whose values are Pair<int, bool>, and the bool probably marks whether that phase has already fired. Resetting initPhase alone leaves those flags true, so phases may be skipped on the next run. The field is non-public and there is probably no reset method, so I reach it through reflection. I walk its values as a non-generic IDictionary and set value2 to false on each Pair. I keep the int order intact because it describes the phases, not whether they have run. Clearing the whole map would lose that. The catch is that a cast works on the instance only if Pair is a class. If it is a struct, the write through the unboxed copy does not compile. Before relying on this I need to check how Pair is declared.

DescribePanel returns "panel: none" when Panel.current is null or hidden. Otherwise it lists the panel's non-empty Text values and its interactable buttons. Toasts are separate objects, so I find every ToastMessage in the scene and collect the non-empty Text in each one's children. I append them as a "toasts:" line in both branches, so they show up whether or not a panel is open. When there are no toasts nothing is added, and the existing output stays byte-identical for callers that match on it. The summary comment needs to mention toasts too.

Tests should cover three things. A second reload in the same process fires the load phases again. DescribePanel reports a toast's text both with no panel open and alongside an open panel. The output has no toasts line when no toast is on screen.